In the address-book model, some XML element references are written as the partially qualified `Xml.XmlElement`, which only resolves because of how the enclosing namespaces and imports happen to line up. It sits inconsistently next to fully qualified `System.Xml.XmlElement` in the same methods. I want these element references spelled out in full, consistent with the rest of the codebase. That way a namespace or type named `Xml` elsewhere in the project cannot silently change or break what they bind to.

The code in the `Model.AddressBook` namespace mixes two spellings of the same type. Some lookup loops declare `childNodeAsElement As System.Xml.XmlElement` but cast with `TryCast(childNode.FirstChild, Xml.XmlElement)`. `PackExplorerColumnDescriptorResponse` declares `rootElement` and `currentElement` as `Xml.XmlElement`. The short form works only because the compiler resolves `Xml` to `System.Xml` in this context. If anything named `Xml` becomes reachable from inside `Model` or `Model.AddressBook`, the short form could bind to it instead, or become ambiguous. The same pattern is being normalized in other files too, such as the `FileReportObject`, `CustomImage` and synchronization classes, so this file should follow suit.

I am qualifying only the `XmlElement` references in these spots: both `TryCast` calls feeding `FromXml` and `FromXml_Basic`, and the two declarations in `PackExplorerColumnDescriptorResponse`. I'm not adding an `Imports` alias. That would change how every `Xml.` reference in the file resolves, which is a broader change than I want. I'm also leaving `Xml.XmlDocument` and `Xml.XmlNode` usages alone for now, since the other files do the same. Behavior is unchanged: the cast still yields Nothing for non-element first children, and the loop still returns the first match. A build is the main check. Existing round-trip tests for `FromXml` and the column-descriptor packing should still pass with identical output.